Modules such as the motor and drive-commissioning parts keep indexes built from installed description packages, for example motor descriptions kept in the global installation folder. Today the module repository access cannot list the installed packages of one content kind. It also gives no cheap signal that those packages changed. Callers need both, so they can tell when an index is stale after a package is installed, updated or removed, and rebuild it.

Right now the repository access exposes InstalledPackagesDictionary, lookup of a manifest by module file, and module file listing per package. Nothing answers "which installed packages carry content X" or "has content X changed since I last looked". I'll add a method to the interface that filters PackageManifests by their Content string and returns a read-only collection. I'll also add a property that builds a hash list with one entry per content, so consumers such as the motor description index can store the hash alongside their index and compare it later. Each package contributes a hash of its IdString plus Version, folded into the running value for its content via HashValue.Add. That way any install, update or removal shifts the value. Manifests with a null Content are skipped.

I'm assuming the list indexer returns something Add can accept for a content not yet seen, and that Add is order-insensitive or the dictionary order is stable; both need a look. Content matching is an exact, case-sensitive string compare. The interface changes too, so the test doubles for the module repository access need setups for both members. A test should pin that the hash differs when a package version changes and that filtering by content returns only matching manifests.